The headless lobby scene is missing pieces that the game scripts expect. The rush button's collider does nothing when tapped. A team monster's skill bar does not use its skill. The auto hatch and auto merge toggles cannot be pressed. The timed message lines, such as a monster's skill announcement, have no labels to write into. The lobby's ad scripts have no banner or full-screen ad beside them, so the every-third-visit ad count cannot run. The lobby should be wired like the real scene so that these flows can be driven and checked from tests.

The lobby builder creates each manager on a blank object, then builds the frame, monsters, shop and quests. Several managers come up bare. UIEF_W_Script is added with no setup, so the fields it writes timed messages into are never filled. FullAD_Ingame sits alone, with nothing for the banner or the full-screen ad. Nothing connects the battle's buttons at all: the rush collider on Lobby_UI_Script, the per-slot skill bars in OB_MM_RARE_SKILL, and the auto-make toggles on Game_Option are never pointed at their handlers. As a result, a test can reach these only by calling methods directly, not by pressing what a player presses.

I am keeping to the pattern the file already uses. Setup runs through the configure callback of Blank.Add, and button wiring goes into a small static method called from the main sequence. For the messages I am adding a Messages method. It creates OB_InforText_Up holding a UILabel and a backdrop UISprite, and OB_InforText_Up_tr holding a UILabel. The labels sit inside the objects the script toggles, so a label is only found while its timer runs. For the ads, an inline lambda adds Admob_Main and Admob_Full to the same object as FullAD_Ingame. That one line doesn't justify its own method; a comment is enough.

The button wiring goes into a Battle method, called after Frame() and before Monsters(). It needs the battle, option and Lobby_UI_Script objects to exist already, so I find them with FindObjectOfType instead of passing them in. Ordering matters here. The rush collider is attached to Move_Skill on the battle object. Each of the six skill bars is attached to to_mm_skill with its slot index. Btn_AutoHatch and Btn_AutoMerge are tapped under option.BTNS_Auto_Make and sent to the option object. Using UIButtonMessageInt and the existing Tap helper keeps the send path the same as for the bottom bar.

There are edge cases. A skill bar for an empty slot should not be on show, so sending to it ought to report no visible button instead of firing. The rush button is gated by LV_RUSH, which is probably why the fast-move test will now have to raise playerLevel. The auto toggles only appear from LV_AUTO_MAKE. Adding the Admob components means the lobby visit counter, "ads_num", now advances, and it should wrap modulo 3. I still need to check that those ad components start quietly with no ad backend.

The tests should cover these points:
- Tapping a charged team monster still fires its skill and writes the "Fire Burst" line into Label_Infor_up_tr.
- Before that, no such label is found, because its parent object is hidden.
- Sending to_mm_skill for slot 5 with no monster answers "no button on show", while slot 0 with a charged skill consumes the charge.
- The fast-move test checks that ads_num rises by one modulo 3.
- The refused-fast-move test also covers being locked below the required level.
- Host.Errors stays empty throughout.